When a browser configuration is opened fresh or reset to defaults, the element browser has no columns and no grouping to show. Today the library only provides its default configuration rows. A reset should also bring in two more things. First, the library's default parameter columns, offered as fields of the selected-parameters group. Second, the library's default grouping. If the library folder has no default grouping, the tree should group by Level under the common grouping category. Without this, users must rebuild columns and grouping by hand every time.

Today this class can put the library's default columns in place through SetDefault, and it can append one row per library file through AddDefaultConfigurations. Nothing turns those defaults into what the browser's filter consumes. The element browser keeps its shown parameters as a list of ParameterInfo in the selected-parameters file and its grouping in the controller's saved selection. A fresh or reset configuration therefore starts empty. I want two methods that the browser can call during a reset.

For the columns, I call SetDefault first, so the default file exists under the controller's serialization name. Then I read it back through ApplicationData.DeserializeXml as a List<ParameterInfo>. I don't rebuild the list in memory, so the browser and this reset read the same source. Each ParameterInfo becomes a Field with its Name and mlCode. Its GroupCollection holds only the name of the group passed in, so the fields appear under that group. If the list comes back null, I just return. SetDefault has still run, but no fields are added. The fields are appended, not replaced, so a caller reusing a filter could get duplicates. The callers probably pass a fresh filter, but that needs a look.

For the grouping, I look for grouping_Default.xml in the library location under _folder. When the file is missing, or deserializing it gives null, I fall back to an ElementFilterSelected with GlobalConstantsBid.ParameterName_Level as the field and GroupingCategory_Common as the group. In either case I save the result through filter.SerializeSelected. I still need to check whether a malformed file throws instead of returning null. The file also needs the new usings.

Tests should pin down several cases: the Level/Common fallback when no grouping file exists, the file's own contents being used when it is present, each field carrying the group's name, and no fields being added when the parameters file can't be read.